Tapping an English word in the story screen should open a popup with that word and its Japanese meaning from the game's dictionary, and have the word spoken aloud. Words the dictionary does not hold should still open the popup, with a "not registered" message instead of a meaning. The tapped word should be highlighted in the story line. This behaviour needs a regression test so it is pinned down end to end.

I want an end-to-end check that drives the real flow through GameRun. I start from a played save and point the first province's beforeStory at story 736. I rewrite tweetEn for story row no = 2 so the second English line opens with "School", a word the dictionary has. The word lookup probably reads EnglishRPGStatic.bytes from the streaming-assets folder rather than from the data directory. So I copy the edited database into a fresh assets directory and set GAME_STREAMING_ASSETS to it. That keeps lookup and story content in the same file. The scripted clicks go from the title through Kanto and Tokyo to the story. Then they tap EnglishText, close the popup, advance with PopUpStory, and tap again.

The test pins down four things. The first line's opening word "One" is wrapped in <color=red> in EnglishText. An unknown word still opens ConfirmStoryWordInfo, with the meaning 登録されていない単語です。 rather than failing silently. A known word shows 学校. TTS logs "[TTS] School" so I know speech fires on tap. I expect a tap with no coordinates to hit the first word, but whether that holds is worth confirming. Each line gets its own show so both popups land in the output.